The hierarchyid cell-editor test builds the CLR-type editor directly, so it never checks that the SQL Server data editor actually hands that editor to a hierarchyid column. The test should go through the SQL Server table adapter, the way the grid gets its editors, and still confirm that the editor parses, formats and refuses malformed text.

Today ClrTypeEditorParsesAndFormatsItsTypeAndRefusesMalformedText builds a RepositoryItemClrTypeEdit for typeof(SqlHierarchyId) itself and then checks that ConvertToProviderValue("/1/2/") parses the text. That covers the editor's behaviour, but not the step that matters to users: the SQL Server adapter picking that editor for a CLR-typed column. If the adapter's choice broke, the test would still pass. I'll build a SqlDataEditorTableAdapter, keep it as the base DataEditorTableAdapter, call CreateRepositoryEditor with RepositoryEditorType.TableValued and the hierarchyid type, and cast the result to RepositoryItemClrTypeEdit. The cast doubles as the check on the adapter's choice.

I pass null for the constructor argument. Probably that argument is the container, and from the program's container the adapter would also ask for the SQL Server name converter. That converter is registered elsewhere, so I still need to confirm that a null container is handled and that the editors come out the same without it. I'll note this in the summary. The test needs a using for Devart.SytaTor.DataEditor. The parse, format and error-message assertions stay unchanged.